The template editor's visuals code no longer builds against the updated rendering and geometry libraries it depends on. Many calls into those libraries no longer match their signatures: level-of-detail arguments, line construction, named element parameters, intersection and control-point helpers, text element creation, and the default icon image load. Until this is fixed the plugin cannot be built or shipped. The visuals should compile against the new library versions and render exactly as they do today, with the same culling thresholds, z-ordering, arrow scaling, dashed styles, label placement and fillet behaviour.

This visuals file builds RenderDescriptions for icons, fillets, adjusters, positioners, arrows and labels. It calls into the rendering layer and the engine's geometry utilities throughout. Many RenderDescriptions pass a single AlternateElement, a BypassElement with a cull scale factor and LogicComparison.GreaterThan, as their second argument. Line geometry comes from two-argument LineBuilder.Make calls. GeometryElement takes the named arguments widthOption, scaling and localTransform. Line intersection and EngineUtilities.GetTwoPointControlPoints return their point through a ref. The default scaler icon is turned into a SharpDX.WIC.Bitmap by hand with premultiplied alpha. TextElement is built with fontFamilyName. None of these match the updated libraries.

The cause is API drift, so I want to rename and reshape each call without changing behaviour. RenderDescription now takes a collection of alternates. I wrap each existing AlternateElement in a one-element array and keep its threshold and comparison, so the cull behaviour stays the same. The fillet and line-label paths already pass AlternateElement[] in their conditional branches and probably need nothing. The renamed GeometryElement arguments map one to one: strokeWidthOptions, baseScaleFactor and relativeTransform. Both arrow builders keep UseStrokeWidthFromView, the ControlArrowSize scale and the translation to the tip. The dashed circle's translation moves to relativeTransform in the same way.

LineBuilder.Make now needs a third float. I pass 0f everywhere, which I expect reproduces today's plain segment. I still need to check what that parameter controls in the library, because a wrong zero would silently change every control line. The point-adjuster geometry already passes trailing 0 and 0.25f values, which suggests the pattern. Intersection and GetTwoPointControlPoints now use out. Intersection still starts from a default value and still throws InvalidOperationException unless the result is OnAandB. BindImageExtension.Get takes an extra argument, and I pass null. I should confirm that null falls back to the default DPI and scale.

For the WIC bitmap I would rather use the library's bitmap conversion than keep building a SharpDX.WIC.Bitmap against ResourceManager.ImagingFactory. The alpha option has to stay premultiplied, or the icon edges will change, so I need to check that the helper does that. The RotateFlip call before the conversion stays where it is so the image still ends up upright. TextElement now needs a DPI scale provider and calls the font argument fontName. I pass null for the provider, assuming that keeps the current scaling, and that is worth checking. In the label-gap code slope is probably now a double, so I cast the product to float when assigning halfTextHeight. The clamp to ±halfTextWidth does not change.

Other files have to move with this one. The point visual uses the same renamed RectangleElement and AlternateElement arguments. Geometry bounds now come back as raw rectangles and need converting. StrokeContainsPoint takes an explicit transform. The editing code passes collectionKey to AddRenderDescriptions, and the Variable constructor needs length units and a flag. The whole project has to compile together, so I will check every remaining caller of these APIs, not just this file.

A test should show that output is unchanged. It should check that each description carries exactly one bypass alternate with the same cull factor and comparison, and that control lines keep their endpoints and dash styles. Arrows should still scale by ControlArrowSize around the translated origin. Fillet creation should still throw for non-intersecting lines. Label bounds should still inflate by textMargin divided by the scale factor. The default icon should also still load and appear upright.